The ClickSwitch direct-deposit view models still depend on the shared contracts assembly for their API models and service interfaces. Deposit accounts are built and passed around as the `IDepositAccount` interface. They should instead use the API project's own models and service interfaces, with concrete `DepositAccount` lists, so that split and remainder deposits keep compiling and behaving the same against the API types.

Right now this view model imports models and services from `ValvaLor.Shared.Contracts.Api`. When the user confirms a split, the command sets `SessionInfo.DirectDepositStepId` to 5. It then builds a `List<IDepositAccount>`, which `AddSplit` fills. The overflow account is the first selected entry in `SelectedAccounts`. I'm moving the services and models over to `ValvaLor.Api.Interfaces.Services` and `ValvaLor.Api.Models`, and the deposit-account collection becomes `List<DepositAccount>`, both in the command and in the `AddSplit` signature. Sibling ClickSwitch view models get the same switch, including `SplitDepositAccounts` and the `QuickSplitViewModel` navigation result, so the lists line up wherever they're passed.

I'm keeping a using for `ValvaLor.Shared.Contracts.Api.Models`. Some types such as `IDirectDepositData` probably still come from there. If a name exists in both namespaces I'll get ambiguity errors, and I still need to check that. `AddSplit` still silently skips an account whose `Type` text doesn't parse as an index into `_accountTypeValues`. I'm not changing that here. A test should check that a chosen remainder account plus the percentage splits produce the same `DepositAccount` entries as before. It should also check that choosing no remainder account still sends nothing and doesn't navigate.